The serial-port setup and the voltage display code is cluttered with needless runtime conversions. Fixed values like the baud rate, parity, data bits and stop bits are built by parsing string literals, and strings are converted to strings again before being appended to the display. Clean this up so the intent is obvious and no string parsing happens at runtime, with identical behaviour.

When the port is opened, the code sets `serialcom.BaudRate` with `int.Parse("9600")` or `int.Parse("115200")`, depending on `Global_Class._multi_189`. It also parses "8" for DataBits and uses `Enum.Parse` with "None" and "One" for Parity and StopBits. All of these are fixed at compile time, so the parsing only adds noise. It also turns a possible typo into a runtime exception instead of a compile error. I'll replace each one with the plain literal or the enum member, `Parity.None` and `StopBits.One`. The values stay exactly as they are, and so does the baud-rate branching on `_multi_189`.

In the two reading loops, `volt[a]` holds the result of `Substring` in one loop and of `aux2[0]` in the other, so it is already a string and calling `.ToString()` on it does nothing. I'll just concatenate it with "\r\n". If `volt` is a string array, the appended text to `lido_tensao` comes out the same. I won't touch the IndexOutOfRange risk the comment notes for lines without a comma, since that is a separate issue. A quick check should confirm that the port still opens at 9600 or 115200 with 8N1 and that the voltage text box output is unchanged.